Saving a class from the edit form crashes when no major is selected in the specialty dropdown, for example because the list is empty or the class's stored major is not in it. The save should instead tell the user to pick a major and leave the form open.

Today the save handler copies the class name and then calls ToString on cb_classSpecialFieldNumber.SelectedValue. SelectedValue comes from the specialFieldNumber column that Load binds. When the list is empty or nothing is selected, it is null, and the save throws a NullReferenceException. That can happen for a class whose saved major no longer appears in the list, so the user has no way to finish the edit. I want to check for null right before that read, show "请选择所属专业!", put focus on the combo box and return. This matches how the other required fields are handled with a message and an early return. Falling back to a default major would quietly save data the user never picked, so I am not doing that.

The same unguarded read is in the add-class form, both course forms (for the teacher) and both student forms (for the class). They all need the matching guard and their own message. The student edit form also loads the photo with Image.FromStream, which probably fails for a student stored with no photo, so it should skip the image when the bytes are null or empty. A test should open each form with nothing selected and click save. It should check that exactly one message box appears, the form stays visible and no record is written. It should also open the edit forms for saved records whose major, class or teacher is missing from the list.